The FFT trace window only applies the selected variable's decimal-point setting, both on load and on every repaint, when the first display function code passes a membership check against the configured variables. The wanted behaviour is that this step runs whenever any variables are configured at all.

Right now the load handler and FftDlg_Paint both check Form2.getInstance().var_fun_code.Contains(show_funcode[0]) before looking up ind1 with IndexOf and then ind2 from current_value_dot. If that check fails, the decimal-point value is never picked up, even though variables are configured. I want both places to key off whether var_fun_code has any entries (Count > 0) instead of whether that specific code is in it. Both handlers must change the same way, or load and repaint will disagree.

The catch is that IndexOf returns -1 when show_funcode[0] is not in the list, and current_value_dot[-1] would throw. Before relying on the looser condition, I still need to confirm that show_funcode[0] is always one of the entries in var_fun_code whenever the list is non-empty. A test should cover three cases: a configured list that contains the code, one that is populated but lacks it, and an empty list where the block is skipped.